The agency export gives wrong figures in two places. In the CSV, a booking with no payment leaves the payment field empty, where it should read 0.00. In the show-all view, each later payment row shows the balance from before that payment in BalanceDue. The running balance lands in AdditionalCost instead, and the status follows the old balance. Each row should show the balance left after its payment, with a status that agrees, so the export can be trusted.

When a booking has a second payment, the show-all path works out the new balance as the previous row's BalanceDue minus this payment. It writes that value to obj.Length - 1. Under the column order in SetExportTable, that index is AdditionalCost, not BalanceDue. It then overwrites BalanceDue with the balance from before the payment, and it passes that old balanceDue to getStatus. So a 500 booking paid 200 and then 300 can never show a final row of 0.00 with POT. The fix is to write the new balance straight to the BalanceDue index and hand that same value to getStatus. I will drop the later overwrite and the comment that described the old behaviour. Looking the column up by name is better than leaning on the last index, since that only held while the column order did.

In FirstTransaction, the payment of an unpaid booking, which has a placeholder date, fails to parse inside the try. The empty catch then leaves Payment as the query returned it, which comes out blank. I will set it to 0.00 there and update the doc comment to match. A query failure currently shows a MessageBox and carries on with no data, so I will rethrow it. For tests, the SMI001 CSV line for 202610 should read 0.00 in the payment field. Calling FillDataShowAll("SMI001") on the same Export instance should give booking 1001 the rows "300.00 PP" then "0.00 POT". That call needs the test to keep the instance in a variable, and it needs System.Data for DataRow.